The password-change view model uses confusing names. Its singleton field is called `_ResultUpdatePsw`, which reads like a result value instead of the shared instance. The request object sent to the server is called `rupm`, which tells a reader nothing. Readability should improve with no change in behaviour. The singleton lifecycle and the request sent when the user submits a password change must stay exactly as they are.

`UpdatePswViewModel` keeps a lazily created singleton in a static field named `_ResultUpdatePsw`. `Instance()` builds it on first use, and `CannelExecuteChanged` clears it before invoking `CloseAction`, so the next open starts with a fresh view model. The submit path builds a `PswModel` from the trimmed old and new passwords. It wraps that in a `ReqUpdatePswModel` with code 1007 in a local named `rupm`, serializes it with `JsonConvert`, and sends it through `ServerHelper.tSClient.sendMessage`. Both names hide intent, so I am renaming the field to `_instance` and the local to `request`.

The field is private and the local is method-scoped, so nothing outside the class can depend on either name. I will still search the project for the old names to be sure. I am not renaming `CannelExecuteChanged` or `LoginCanExecuteChanged`, even though their names are odd. Those are probably bound from XAML or other code, and renaming them would widen the change beyond this file.

A test should pin down three things. `Instance()` returns the same object on repeated calls. After the cancel method runs, `Instance()` returns a new object. The serialized request still has code 1007 and carries the trimmed passwords.